The engine tests keep their own private helper for making a tagged camera. The menu tests already have a shared camera helper, and other test classes are also being moved onto shared helpers. Two copies can drift apart, so a fix to one would not reach tests that use the other. The engine tests should make their cameras with the shared helper, and the local copy should go. All three engine tests that build a camera (score tracking, GUI click raycast, projectile damage) must still pass with the same assertions.

EngineTests has a static Cam(string tag) that creates a "Camera" GameObject with the given tag, adds a Camera, puts it at (0, 0, -10) and returns the GameObject. Callers then either add a component to it or, for the GUI click test, call GetComponent<Camera>(). ProfileAndMenuTests already exposes a Cam helper. From the way the other test classes use it, it probably returns the Camera itself, takes an optional tag, and defaults to a GUI camera when called with no argument. I'll import it with using static ProfileAndMenuTests and delete the local copy instead of keeping a second version under another name.

Because the shared helper returns a Camera and not a GameObject, the calls that add ScoreTracking and TortavioQueueSystem have to go through .gameObject. The GUI click test gets simpler: cam = Cam() with no tag replaces Cam("GuiCamera").GetComponent<Camera>(). That is only correct if the default tag really is "GuiCamera", or if the test does not depend on the tag. I still need to check this in the shared helper.

The real edge case is placement. The old helper put the camera at z = -10, looking at the origin. The click test relies on a raycast from that camera reaching a BoxCollider of size (2, 2, 1) at the button's position. If the shared Cam uses a different position or projection, the ray could miss. I need to read the shared helper and run that test. The tests should still pin down the same things as before: the stage clone's name and StageEvolution, a single raycast click reaching the button, and the projectile damaging the enemy only once.